On machines whose regional settings use a comma as the decimal separator, such as German, the kinetic sizing assay totals come out wrong. The total association time, total dissociation time and overall total time grow far too large or become nonsense once the vial times have fractional values, while on an English-locale machine the same project gives correct totals. The totals should be the same on every machine, whatever its locale, because users share projects and rely on these times to plan their runs.

In the kinetic sizing command, the code builds the totals by looping over vialList. For each vial it reads the running total back out of selectedAssay.TimeTotalAssociation (and TimeTotalDissociation when ElectrodeNrDiss has entries), adds the vial's TimeAssociation or TimeDissociation, and writes the sum back as a string. In the non-minute branch it then re-parses that string and rounds it using ControlDecimalNumber. After the loop, TimeTotal is computed from the two running totals. Every write uses ToString with CultureInfo.InvariantCulture, with format "0" in the minute branch and "0.#####" otherwise. The vial times are also parsed with InvariantCulture. The read-back of the running totals is the exception: it calls Convert.ToDouble with no provider, so it uses the current thread culture.

That mismatch is the bug. A value written as "12.5" is read back under a comma-decimal culture where '.' is the group separator, and Convert.ToDouble allows thousands separators, so it probably parses as 125 rather than failing. The error then compounds on every iteration, and the rounding step and the final TimeTotal carry it forward. On an en-US machine the two cultures agree on '.', which is why the bug only appears on some machines. In the minute branch the totals are written with "0" and have no decimal point, so the problem shows up mainly in the seconds branch, though the fix belongs in both.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble that reads TimeTotalAssociation or TimeTotalDissociation. That covers the accumulation lines, the Math.Round re-parse lines and the two TimeTotal lines. I considered switching the writes to the current culture instead, but the vial times are already parsed as invariant and the strings are probably persisted or compared elsewhere. Making reads match writes keeps the stored format stable and is the smallest change. Keeping the running sum in a double local and formatting once would also work. However, the rounding via ControlDecimalNumber is applied to the string on each pass, so I would rather keep the current structure and only correct the parsing.

For edge cases, the "0" literal assigned when there are no dissociation electrodes parses the same in any culture. The initial value of the totals before the loop still needs a look. If it is seeded somewhere with a current-culture string, the first read could still misparse. ControlDecimalNumber receives the invariant string, and I should check whether it counts decimals by looking for '.' or by the culture's separator, since that affects the rounding precision. Values with no fractional part behave the same either way.

The Concentration and Volume conversions in the same block, including the maxConc lookup and VolumeTotal, also parse without a provider. Whether those strings are stored invariantly is a separate question that needs its own look before touching them. I am limiting this fix to the time totals.

A test should set the thread culture to a comma-decimal culture such as de-DE. It should build an assay whose TimeString lacks "min", with ligand times all at or below 60 seconds so the non-minute branch runs. It should give two or more vials fractional TimeAssociation and TimeDissociation values such as "1.5" and "2.25", run the command, and assert the exact invariant strings for TimeTotalAssociation, TimeTotalDissociation and TimeTotal. The same case under en-US must give identical results, and a variant that takes the minute branch should confirm the "0"-formatted totals.